The receivable follow-up listing (V_BalanceReceivableFollowInfo, read through DALDecisionAccountsSum.SelectBalanceReceivableFollowInfo) has to cope with receivable records that have no period (TheirRange is NULL). Such a record in a foreign currency has no month to look up an exchange rate for. Its RMB fee and RMB balance should then read "未找到汇率", the same as a record whose month has no rate. A blank, an error or a converted figure taken from an unrelated rate would be wrong. Finance users rely on that text to spot records that need a rate before the totals can be trusted.

The current test seeds three rows for one customer. The first is a 人民币 row that passes through as "500.00" / "300.00". The second is a foreign-currency row for 2024-03, which has a rate of 6.12345 and converts to "61.23" / "36.74". The third is a row for 2024-04, which has no rate and shows "未找到汇率" in both columns. The rate lookup apparently matches Rate_Date against TheirRange. A NULL TheirRange never equals anything in SQL, so what such a row produces today depends on how the view or procedure builds the RMB columns. It probably comes out NULL or blank instead of the "not found" text. I still need to check the view definition to confirm the exact current behaviour and to make sure the fallback branch treats a missing period the same as a missing rate.

I will keep the fix in the SQL side. The "未找到汇率" text is already produced there for a missing rate, so a NULL period should reach that same branch. I do not want a special case in C# or a default period filled in. Guessing a month would silently apply the wrong rate.

In the test I add a fourth row with the same currency, a NULL TheirRange and amounts 10 / 4. I assert that rows.Rows[3] shows "未找到汇率" for both RMB_Fee and RMB_Balance. Ordering by RowID keeps it fourth. The paged query that follows uses IntPageSize 2 and IntPageIndex 1 over the same customer. With an extra row, any count or page-content assertions further down still need a look so they match four rows.